The calendar export code carries unused using directives (System.Collections.Generic, System.Linq, System.Security.Cryptography). It also has an awkwardly named local, IsAllDay1, that breaks the usual camelCase style for locals. The file should be tidied so it reads cleanly and triggers no unused-import warnings, with the exported output unchanged.

This is a cleanup with no change in behaviour. In the calendar row builder, the all-day value is read from calendar.IsAllDay into a local named IsAllDay1. It is then concatenated between quote characters and followed by the separator. The name is PascalCase with a stray numeric suffix, which looks like a property rather than a local. I rename it to isAllDay and leave the concatenation and the surrounding try/catch as they are. The comment explains that a bool concatenates as True or False, unlike the reminder column written as Yes or No. It still holds, so I keep it.

I drop System.Collections.Generic, System.Linq and System.Security.Cryptography from the usings. I still need to confirm the build succeeds and nothing in the file relies on them, such as a LINQ extension method or a List. The companion edit in another file removes a redundant ToString() on textBoxPSTTarget.Text, which is already a string. A test should confirm that the exported all-day column still reads True or False in quotes.